In the fake PowerShell caller used for specs, the two methods that build the ruby `powershell_executer.rb` command line name their escaped pieces `first` and `second`. Those names say nothing about what the values hold, so the command-string assembly is harder to read and review than it needs to be. The values should have descriptive names, and the command that gets run must stay exactly the same.

Both methods escape single quotes with a backslash and then splice the results into a `/c "ruby specs\helpers\fake_powershell\powershell_executer.rb \"...\""` string for `cmd`. In the first method, `first` is the escaped command and `second` is the sequence of escaped arguments, which get joined with spaces. The first method also appends `2>&1`. In the cached method, `first` is the escaped `command.Command` and `second` is always an empty string. I'm renaming them `escapedCommand` and `escapedArguments` in both places. That matches the comment above them, and it lines up with the other clarity renames going in alongside this one, such as `runFailed` replacing the misleading `CacheHit`.

This is a pure rename. The quoting, the escaping, the space between command and arguments, the `2>&1` in one method and its absence in the other all stay as they are. In the cached method an empty `escapedArguments` still leaves a trailing space before the closing quote, and I'll keep that. Nothing outside these locals refers to them, so no other code needs changing. An existing or new spec could pin the exact `commandString` handed to `ProcessStartInfo` for a command and arguments that contain single quotes. That would confirm the output is byte-for-byte unchanged.